The mixer page is moving to the Briveria slider control, but that control knows nothing about the mixer. Moving the playback or recording master leaves the endpoint sliders where they are, and the panels cannot even say which endpoint kind a slider belongs to. Moving a master should carry every endpoint of its kind with it, in proportion: an endpoint at half the master's level should stay at half through the move. Only moves the user makes should count, so the page does not feed back into itself. Equalizer sliders must behave exactly as before.

Today the Briveria slider only does slider work. It keeps a range selection, a tooltip format, and tells the mediator when an equalizer parameter changes. Nothing ties one slider to another. The mixer panels already set an endpoint kind on their volume slider, but they do it against the older ZALMETOR control. So the new control needs the same idea: a number saying what the slider stands for. I'll take it from a shared enum. Its playback and capture values equal GlobalDefinitions.MasterVolumeMute.endpointslider, so the panels can keep casting. It also adds the two master kinds and None, which stays the default so equalizer bands are left out.

The link itself goes through the mediator, using MasterPlaybackSliderChanged and MasterCaptureSliderChanged with a MasterVolumeMute payload carrying the new volume and the step. A master slider sends these from OnValueChanged, but only during a user move. A press or key-down sets that flag, and a release, key-up or lost capture clears it. The press has to set the flag before base handling, because a click on the track moves the thumb at once. A master value set from code, such as the panel following its endpoints, must not be passed on, or the page loops. It still updates the shared static master volume, so that number stays current either way.

Each endpoint needs a share of the master's moves. I could work it out on every step, but then an endpoint that hits 0 stays stuck, and rounding drifts over a long drag. Instead the share is fixed once per move. On the first step the endpoint divides its value by the master's level before the step, volume minus changeLength, and uses 1 when that level is 0. Static flags shared by all sliders mark the start of a move. The master clears the flag in a finally after notifying, so listeners on that first step still see it set, and it is cleared even if notifying throws. EndUserMove sets it again. So 40 under 80 gives 0.5, and the endpoint ends at 20 when the master reaches 40.

An endpoint registers as soon as its kind is set, before the panel's Connect registers its own handler. That way the share is probably up to date when the panel reads it, but only if the mediator calls colleagues in the order they registered. I still need to check that. Setting the kind again unregisters first, so there is never a double registration. Disconnect unregisters and clears the user-move flag, and it does nothing on a second call. Registration failures are logged, not thrown.

Around this, the panels switch their using from the ZALMETOR controls to the Briveria ones and cast the kind to int. The control references the MixerPage namespace through an alias, so I need to check that the project reference allows it. Some files now spell out System.Action, probably because of a name clash with the newly imported namespaces. The playback handler swaps in the no-slider handler variants. Those and the new endpoint-client events live elsewhere and need their own review.

Tests should cover these cases. An endpoint at 40 with the master moving from 80 gets a ratio of 0.5. A master starting at 0 gives 1. A second step in the same drag keeps the first ratio, and a new drag recomputes it. A master value set from code sends nothing but still updates the static volume. A None slider does nothing. Setting the kind twice, or calling Disconnect twice, leaves exactly zero or one registration.